Inside a CONFIGURATION, references to that configuration's own VAR_GLOBAL variables by simple name should resolve to those globals. Interface variables initialised from a global instance, NULL comparisons on interfaces, and upcasts or ?= downcasts between class references need to bind correctly.

DeclareConfigurations loops over each configuration and its syntax. It enters the configuration's containing namespace, declares its sections, and then walks the configuration elements. Name lookup, though, only sees members and then the namespace chain, so a global declared in the configuration being bound is not found by name. I am adding a field that holds the configuration currently being bound. The lookup consults it as a VariableDeclaration before walking namespaces. I set the field per iteration and clear it to null after the loop so later binding cannot see stale globals. The loop variable then needs a new name (declaration) so it does not shadow the field.

The same feature needs more work elsewhere. Interface initial values may be an extern or global instance. The common type of NULL and an interface should be the interface. Assignment from a derived-class reference to a base-class reference must be allowed via DerivesFrom. ?= has to accept REF_TO of a class. The test should pin down "ne REF_TO IC", the convert from REF_TO Derived to REF_TO Base, and the dynamic_convert in the other direction.